In WhetherTrigerShowTextButton, the field temRecord has a vague name. It counts how many show-text ranges the camera is outside of, and that count decides when the button is hidden. Readers have to trace the logic to learn this. Rename it so its purpose is clear, without changing behaviour.

Each frame, the loop over showTextArea increments temRecord once for every range the camera is outside of. After the loop there are two checks. If the count equals showTextArea.Length - 1, the camera is inside exactly one range, so the count is zeroed and nothing else happens. If the count equals showTextArea.Length, the camera is outside every range, so the count is zeroed and DisAppearBtn runs when btnIsShowing is true. The name temRecord says nothing about any of this. The comments carry the whole meaning.

I'm choosing outsideCount because it states what is counted and lines up with the existing comments. This is a pure rename of a private field, so every use lives in this class. I only need to update the declaration, the increment and both comparisons with their resets, and the logic stays identical. A test should still confirm that the button hides when the camera leaves all ranges and stays visible while it is inside one.